The assay type enumeration in the shared enums is being renamed so that every member ends in "File" (for example SizingFile, ThermalMeltingFile, TitrationFile, KineticSizingFile, PassivationFile). This project command class still refers to the old member names, so the build breaks once the rename is in. It must be brought in line with the new names while keeping its behaviour the same. The list-layout fallback on save, the refill of single-vial sizing assays, the block and passivation counts, and the kinetics and titration refill dispatch must all stay as they are.

This class branches on assay types in several places. On save, if no assay in the collection is of kinetic sizing or titration type, it forces SelectedAutosamplerView to "list". A second block finds sizing assays with exactly one entry in VialParameters, makes each the selected assay in turn, and refills it. The block counter adds SelectedSampleNumber + 1 for sizing and melting assays and 1 for titration. It has its own rule for kinetic sizing, which depends on IsSizing and IsRegenerate. Passivation assays are counted separately into nPassOld. A switch on selectedAssay.Type sends kinetics and titration assays to CmdFillVialsKineticSizing and CmdFillVialsTitration.

All of these compare against FileType.Size, Temperature, Titration, KineticSizing and Passivation. Those members are being renamed to SizingFile, ThermalMeltingFile, TitrationFile, KineticSizingFile and PassivationFile. The class will not compile until each reference follows. The work is mechanical: I replace each member with its new name and leave every condition, count and branch exactly as it is. I do not want to rewrite the if/else chain as a switch, or add a helper for "is kinetics or titration". That would mix a refactor into a rename and make the change harder to review.

One point needs care. The assay factory builds the melting assay with FileType.Temperature. The load-assay command, though, switches on FileType.TemperatureRun. Both now map to ThermalMeltingFile. If the two old members were really distinct values, the block count's melting branch and the load path may start matching the same assays after the rename. That is probably the intent. Still, I need to check the enum definition, and any place that serialises FileType by name or number, to make sure old project files still load with the right type. The same question applies to Prime and Regenerate, which become ChannelFile and RegenerationFile elsewhere. None of that touches this class directly. It does affect whether the passivation and block counts see the assays they did before.

Other files move along with this one. The assay factory, the load-assay command and the tool-insertion command all set or test members that are being renamed. Any XAML converters, template selectors or string comparisons on the enum names would also break quietly rather than at compile time. I will search the whole solution for the old names, including string literals, before I treat the rename as done.

For tests, I want a project containing only sizing and passivation assays to save with the list autosampler view. A project that includes a titration or kinetic sizing assay should keep its chosen view. The block count for a known mix of sizing, melting, titration and kinetics assays should match the value it gave before. A sizing assay with a single vial entry should still end up selected and refilled. Dispatching on a kinetic sizing or titration assay should still reach the matching fill-vials command.